Pressing the hardware back button on Android can freeze or deadlock the app. The back-press handler blocks while waiting for the presenter's asynchronous back navigation, which runs on the main thread. Back presses must navigate without hanging, and fall back to default handling when the presenter has nothing to go back from.

Today OnBackPressed creates a TaskCompletionSource, queues a lambda through MainThread.BeginInvokeOnMainThread that awaits _presenter.NavigateBack(true) and sets the result, and then reads tcs.Task.Result right away. OnBackPressed itself is called on the UI thread, so BeginInvokeOnMainThread runs the queued lambda right away, up to its first await that does not complete at once. Reading Result blocks that same thread, so the result is never set and the app hangs. The lambda does start, but an await inside NavigateBack that needs the main thread to resume stalls behind the blocked Result.

The fix is to drop the blocking wait and move the decision into the async lambda. After awaiting NavigateBack, the lambda calls base.OnBackPressed() only when the result is false. I am keeping the existing comment about base handling because the behaviour it describes stays the same. One side effect is that base.OnBackPressed now runs after the handler has returned whenever NavigateBack does not complete at once. I should check that this is fine, for example when the activity is already finishing. A test should confirm that a back press returns without blocking, and that base handling runs only when NavigateBack returns false.